The project fails to compile because callers refer to nested enums on WorldStageMasterData that don't exist. This covers the exec types the quest confirm popup distinguishes, plus a category, a type, a difficulty level and a battle type. The class needs to expose these so dependent code builds again.

Today WorldStageMasterData declares only STAGE_TYPE, starting with NONE = 0. Other code is probably written against more nested types. The quest confirm popup, for instance, seems to tell apart avalon, race, tower and GvG exec types. Those references break the build. The same pass is fixing sibling classes to the same end, such as MapObject and QuestManager. There, existing enums gain members or aliases, new nested enums are added, or callers are repointed to enums that already exist.

For this class I see nothing existing to reuse, so I add small nested enums: ExecType, CATEGORY, TYPE, DifficultLevel and BATTLE_TYPE. Each holds only the members callers name. I keep the exact spellings callers use, including the lowercase hard in DifficultLevel. I leave the values implicit because nothing here gives explicit numbers. Before relying on those values, I still need to check whether any caller casts these to int or compares them with stored data. I also still need to confirm every caller resolves and that STAGE_TYPE is untouched. The real test is a clean compile.